The source component no longer builds against the current shared types. It imports `ResourceSource` as if it were a namespace. It also uses enum members that these types no longer define: `CurrentSourceState.Met`, `SourceType.STB`/`RADIO`, `SourceCategory.Tuners`, `SourceCondition.UHD`, and `SourceMbrActivityMode.FW_UPDATE`/`HTS`/`RADIO`. The file should compile again and keep its current behaviour. That behaviour covers the focus priority for the selected source, hiding tiles without an ID, the SetupTV reload rule for tuner copies, and choosing the app layer for each MBR activity mode. Until this is fixed, the sibling source files cannot ship.

Three of the file's jobs matter here. It gives focus priority 10 when the current element's `currentSourceState` marks it as the active source. It hides a tile when certain source types carry no ID. It works out `GetLayerType`: SetupTV gets its own layer on MBR sets for non-original tuner copies, UHD sources go to the UHD BD layer, and otherwise a switch on `SourceInfo.MbrActivityMode` sends the source to the BD, HTS or STB layer. Everything else falls through to the game-console check. All of this is written against names that the shared definitions no longer carry, so nothing here compiles.

`ResourceSource` lives in `Tizen.Tv.App.CoBA.Components.Source` as a type, not as a namespace. The sibling element base imports it with `using static Tizen.Tv.App.CoBA.Components.Source.ResourceSource`. I will do the same here instead of qualifying each use, which keeps the nested enums reachable by their short names. The state enum now has `Unknown` and `Selected`, and the sibling `OnSelected` uses `Selected` to mean "already the current source". So the priority check should compare against `Selected`.

The MBR mode enum now holds STB, BD, OTT, HTSOut and HTSIn, plus the combined modes STBHTS, BDHTS and OTTHTS. The layer switch needs to map BD and BDHTS to the BD layer, HTSOut and HTSIn to the HTS layer, and STB and STBHTS to the STB layer. OTT and OTTHTS are left to the default branch, so they reach `IsGameConsole()` just as unlisted modes do today. I am pairing each device with its HTS-combined variant because the layer follows the primary device. The HTS layer only applies when the sound bar itself is the activity.

For the other renames I am going by the members the current definitions probably expose. The tuner category becomes `SourceCategory.CABLE_BOX` in both `GetLayerType` and the SetupTV reload condition. The UHD flag becomes `SourceCondition.UltraHD`, still tested bitwise against `Conditions`. In the hidden-tile switch, `ANTENARECABLE` and `External` replace `STB` and `RADIO`. I still need to confirm that these are the intended counterparts and not just names that compile. A wrong pick there would quietly show or hide the wrong tiles.

Another option is adding the old names back as aliases in the shared enums. I am not doing that, because those enums are shared service types, and the sibling files are already moving to the new names. The reload condition has to use the same category value as `GetLayerType`. Otherwise a copy could sit in the SetupTV layer while being reloaded for lacking the child, or the reverse. Further uses of the old names elsewhere in the project still need a sweep, since other files are changing alongside this one.

Tests should pin down several things. `GetLayerType` returns the expected layer for each `SourceMbrActivityMode` value, including OTT/OTTHTS reaching the default path. The UltraHD flag takes precedence over the activity mode. The CABLE_BOX check only applies to non-original copies on MBR-supported sets. Priority 10 is returned only when the state is `Selected`. The reload flag is set in both mismatch directions of the SetupTV child against the CABLE_BOX category.